The town screen has an item atlas button, but in the test setup that builds the game's scenes for the Player harness, that button does nothing. There is also no item atlas scene for it to open. So nobody can test the path where a player taps the atlas in the town, sees a class wearing a full set from the item chart, and reads its grade, level and stats. We want the town's atlas button to load a working atlas scene. It should show the class, set name, the ten worn items with their element and icons, the grade name and the stat labels, so the screen can be covered by tests.

Right now the town scene setup fills the contents-move buttons, wires the stage button and the rest of the town, and stops there. The shop setup file builds the shop's tabs and panels, its item cell and the mystery box popup. There is nothing for the "item_atlas" child of the town, and no "ui_scene_item_atlas" scene. A touch on that button finds no loader and no handler, so the atlas screen never appears.

The town handler probably already has an `OnClickInsertItemAtlas` method that takes a scene loader and an index control. I'll give the button a `TM_SceneLoader` aimed at "ui_scene_item_atlas". Then I'll wire a touch delegate to that method with the loader as the first parameter and a fresh `TM_IndexCtrl` as the second. A new index control probably defaults to 0, which would mean the basic atlas type. That inference needs a check against the handler. I'll put this in its own `AtlasButton` helper in the shop file, since the shop file already owns the town's mystery box popup. The town setup then only adds one call after `WireTown`. Folding it into `WireTown` would scatter the atlas pieces across two files.

The scene itself is registered next to the item cell, the same way the shop scene is: a `TM_ItemAtlasUI` with a `TopMenu` in the Book style, then an `Atlas` builder. The builder has to fill every serialized array the UI reads, or it will likely hit nulls as soon as it starts:
- the type parts, named from `TM_AtlasType`;
- the two class arrows and the three character slots, whose game objects also serve as `m_vCharacterVisible`;
- the ten worn items and ten grade colour sprites;
- the chemistry line's ten part marks, filled on the component found in `m_vChemiLine`;
- the single "grade_name" localize label;
- four chemistry name and value labels, and six stat name and value labels;
- the element name and value icons for fire, ice, thunder, poison and dark, each given a `UISprite`, with a matching five-colour table.
`m_vArrow` and `m_vHideSetting` get empty arrays, because nothing in this path should need them. A final `Labels` call gives the scene its text fields.

There are a few edge cases. The element icons are prefixed by field name, so the name and value sets don't collide under the same parent. The chemistry part marks live under the line object, not the UI root, so their paths nest. If `m_vChemiLine` is not already created when the component is added, the `Get` will return null and the fill will fail, so I need to confirm the scene creation makes that child first. The element colour values are my own choice. Nothing in the test reads them, but they should stay distinct per element.

The shop test's header comment should now mention the item atlas along with the mystery box. The test should enter the town with a shop account, touch "/ui_castle_town01/item_atlas", and wait for the group label to read "Flame Guard". It should then pin:
- the class name "Berserker" and "Fire set";
- the fire element icon on all ten items, with item icons 1101 to 1107 on the first seven, since the accessories have no icon;
- "Lv. 20", the "Legendary" grade name;
- Attack 160 and HP 960 in the first and third stat rows.

Those values come from the item chart through the atlas's own logic, so the test checks that the scene wiring feeds real data and not just that the objects exist.